Several rules in the WeltaLia screen framework fail today. A menu entry with no text cannot be set up. Holding the A key selects a menu entry on every frame. Scrolling a menu where no entry can be highlighted never returns. A screen shown a second time has no sprites drawn. A material sprite in the UV cell at the origin draws the whole texture instead of one cell. The very first screen group is never given a loading screen, even when it asks for one. Each of these should follow the stated rule, and tests should hold them to it.

The menu problems are in MenuSystem. Initialize adds each entry's TextInfo to the owner's TextInfoDictionary with no null check, so an entry without text, which probably has no TextInfo, gets added as null. HandleInput reads the A key with Keyboard.GetState().IsKeyDown, so a held key fires _SelectEntry every frame. The gamepad A button, by contrast, only fires on a new press. Both _ScrollUp and _ScrollDown loop while the current entry cannot be highlighted, and the loop has no exit when no entry can be. I want the A key to go through the InputManager's IsNewKeyPress, like the gamepad. Initialize should skip the null TextInfo, and both scroll loops should also stop once they come back to oldEntry. Stopping at oldEntry keeps the wraparound behaviour and the later _ChangeHighlightedEntry call as they are.

The sprite problems sit in the screen's object setup and drawing. Each sprite container is only submitted to the ObjectManager at the moment it is created. InitInactive takes the containers out of the manager but keeps them, so a screen that is shown again still has its containers and never puts them back. The fix is to submit both containers on every setup and create them only when they are null. For material sprites, the UV overload is chosen by a non-zero UVPostion. A sprite at cell (0,0) therefore falls through to the plain overload and loses its cell size. Texture sprites already check UVSize, so I will make material sprites use the same test.

In SceneInterfaceController, the condition that sends the first group down the path for a current group is RequiresLoadingScreen || _currentInterface != null. With no current group, I will route straight to AddNewScreenGroup so the first group loads on the update thread. The loading screen should then come from inside that path when the group asks for one, and that part still needs a look. While I am in there, I also want to fix the elapsed-time reads that use ElapsedGameTime.Milliseconds, because that is only the millisecond component. They belong in the menu, the animated sprites, the pulsing objects and _timeLoading, and TotalMilliseconds is the right value. The sprite batch should also be disposed before it is set to null.

The tests belong in FrameworkRulesTests. For menus, I build a bare screen with entries "Yes", "", "No" and call Initialize. Then I check that the third entry sits below the first by the summed measured heights plus 40. After switching to horizontal layout and calling SetEntryPositions, I check the same sum along X. Pressing A through the harness must select exactly once. To check scrolling, I set CanHighlight to false on entry 0 and scroll both ways. The scroll runs on a task with a timeout so that an endless loop fails the test instead of hanging it, and the highlight must stay at 0.

Scrolling is gated by the time since the last scroll, so I need a small MenuSystem subclass. It sets those protected timers and calls _ScrollUp and _ScrollDown directly. For sprites, I register a BaseRenderableEffect under a test name in the group's EffectDictionary. Then I check through reflection that the dynamic container's sprite keeps UVSize (0.5, 0.5). After that, the screen is made inactive and shown again, and its static container must be back in the ObjectManager's objects.

For the loading screen, I swap in a fresh SceneInterfaceController on the game through its private field, because the loading path probably reaches the game's controller. I give it an empty group whose Load does nothing and run one Update. The group must then be current and LoadingScreen must not be null. Every test puts back the main menu, the effect entry or the original controller in a finally block, so a failure does not spill into the other tests.